Several prices from the pricing class are wrong. Header and mixing boxes don't change with the sheet metal gauge, so gauges that share a rate (such as codes 50 and 54) price the same. HRM coating cost and pre-cool fin and tube weights don't change with the coil's row count. The largest DHP area tier returns the wrong price. Pricing from a price-management row breaks on tube diameters such as "1/2" or "5/8". Each of these should follow the selected gauge, the coil rows, the right tier and the row's tube diameter, so that quotes are correct.

The weight per square foot for each sheet metal index lives in a Select Case inside the sheet metal weight calculation. Codes 45, 49, 50, 54, 55, 59 and 67 have values, and unlisted ones such as 60 leave it at 0. Separately, there is a `gaugeFactor` field declared as a Single set to 0, and I expect the header and mixing box code reads it. I can't find anywhere that assigns it, so those boxes probably lose their gauge weighting entirely. That is why gauges 16 and 14 (codes 50 and 54), which share a rate, come out identical.

I could assign the field somewhere in construction, but then it depends on `sheetmetalIndex` already being set at that point. Instead I'll make `gaugeFactor` a read-only property that computes the value from `sheetmetalIndex` with the existing table, as a Decimal to match `weightPerSqFt`. The sheet metal weight calculation then reads the property instead of keeping its own copy of the table. One table serves all three uses and can't drift. Unlisted indexes still give 0, as they do today.

The HRM coating for styles 44 and 28 and the pre-cool fin and tube weights are all computed from `hrmRows`. That field also starts at 0, and it is probably not set on those paths, so coating barely moves with rows and the fin and tube weights may collapse. The comments even call out that these formulas use `hrmRows` rather than `coilRows`. `coilRows` is read from "rowsp" and is the real row count. I'll switch those formulas to `coilRows` and drop the comments that describe the old behaviour. The casing, header and hairpin quantities don't use rows, so they stay as they are.

In the DHP tier lookup, the else branch indexes `priceBelow80` and `priceAbove80` with `(index - 1) * 6 + rows - 1`. For the largest area tier this lands one block of six off, so I'll use `index - 2` there and leave the other branches alone. I still need to check that `index` can't reach a value where `index - 2` goes negative in that branch.

The price-management constructor does `CInt(dr("TubesID"))`, but TubesID holds fractions such as "1/2", which CInt can't convert. I'll assign the value directly. I need to confirm that `tubeDiam` is declared as a String and that the code reading it compares against these strings. The copper adder for "5/8" should then come out 1.2 times the "1/2" adder.

The tests should cover each fix:
- Coating on style 44 with Coating 2 costs more at 8 rows than at 2 rows.
- With arrangement 73 and style 28, switching the ALVIRIO offset off removes only the header box. The adder difference should be positive for code 50 and larger for code 54.
- `PricingDHP(25000, 60, 4)` returns 854, `(25000, 90, 4)` returns 906, and `(150, 60, 4)` returns 854.
- A price-management row with "1/2" gives a positive copper adder, and "5/8" gives 1.2 times that.

Alongside this, the efficiency code's return-side pressure drop moves to the return fin type, and that change gets its own test.